Several of the file-loading routines for the standard modules report success even when reading the input fails. If an exception is thrown partway through parsing, the method still returns true, and in one case a finally block forces true whatever happened. Callers therefore accept half-read or missing objects as valid. The return value should be true only when parsing actually completed, and false when the catch path was taken.

In four of these read methods the try body either finishes parsing or hits an `else return false`. The catch block hands the last line back with `InFile.ReturnLine(tmp)` and then sets `success = true`, so a failure reads as success. In the Glitcher reader the catch does set `Glitcher = null` and `success = false`, but a finally block then sets `success = true`, which overrides it on every path. Either way the returned flag says nothing about whether parsing worked. I'll set `success = true` as the last statement of each try body, after all the parsing, and drop the assignments in the catch and the finally. In the other four methods the exception path then keeps whatever `success` holds before the try, presumably false, and that needs a check in each method. The early `return false` branches are untouched.

I considered setting `success = false` explicitly in each catch, but putting the assignment at the end of the try makes "true" mean the parse completed and needs nothing in the handlers. The sibling changes to check statuses and update model values only after the device accepts them follow the same idea. Tests should feed each reader a block that throws mid-parse and assert false (and a null Glitcher for that reader), and feed a well-formed block and assert true.